The interactive prompt does not cope with its input ending. When stdin closes, for example when commands are piped in or a session's input stream ends, the program never exits cleanly. It should stop with exit code 0, exactly as if Env.Exit() had been typed.

Separately, running Cms.Install() again in a folder where the plugin files were already copied does not succeed. Repeating the install, for instance to restore a missing unrar.exe, should finish normally and put the files back. The test suite should cover both cases and should not hang if the program fails to exit.

The prompt loop reads each line with Console.ReadLine() and switches on the result. Once stdin is exhausted, ReadLine returns null. No case matches null, so the loop probably falls into whatever default handling it has and immediately asks again. It never reaches Environment.Exit(0). Today the only way out is an explicit "Env.Exit()" line. The test helper Run hides this by always appending "Env.Exit()" to whatever lines a test supplies, so the end-of-input behaviour has never been exercised.

The fix for the prompt is to treat null as exit. I'll add `case null:` so it falls through into the existing "Env.Exit()" branch. That branch resets the console colour to gray and calls Environment.Exit(0), so end of input behaves exactly like the command, including the exit code. I prefer this to breaking out of the loop or adding a separate null check before the switch. A separate exit path could skip the colour reset or return a different code, while falling through keeps one exit path.

The install problem is in the branch that copies wget.exe and unrar.exe into Plugins. It uses File.Copy without the overwrite flag, which throws if the destination already exists. If an earlier install left Plugins/wget.exe behind, any later install hits that throw on the first copy, even when the user only wants to replace a deleted unrar.exe. The exception is probably caught by the command's generic error handling and never reaches "Done". Passing true as the overwrite argument to both copies makes reinstall idempotent. Checking each file and copying only what is missing would also work, but it is more code for no real gain, since overwriting with the same source files does no harm.

The tests need reshaping. Run should no longer append "Env.Exit()", so every existing test that relied on it now passes "Env.Exit()" explicitly as its last line. I'll check each call site. Because a regression could leave the child process looping forever, the helper should not block unconditionally. I'll start ReadToEndAsync on stdout, wait with a 15000 ms timeout, and kill the process if it hasn't exited. In that case the exit code comes back as -1 when the process never exited, so a hang shows up as a failed assertion rather than a stuck test run.

The prompt test now runs two inputs and expects the same output and code 0 from both. The first is "Env.Nope()", "Env.Exit()", "Env.Help()". The second is just "Env.Nope()". The first checks that nothing after Env.Exit() runs: the Help text must not appear, because the output is compared exactly against "usr/@:Error of Syntax/CM Script\nusr/@:". The second is the real end-of-input case. Both must print the single error line followed by one trailing prompt.

For install, after the existing successful run and the "Unknown Error/CM Script" check in an empty folder, the test deletes Plugins/unrar.exe and runs "Cms.Install()" again in the same folder. It asserts that "Checking Data [###] Done \n" appears and that unrar.exe exists again. This pins down the overwrite behaviour, because wget.exe is still present in Plugins at that point. Without the overwrite flag that second run would fail on the first copy.